The table binary code checks the hash length and refuses zero keys using the bare literals 32 and 0. Shared named values for these already exist elsewhere. The code should use those shared values so these rules stay consistent across the TDB readers and writers.

Right now, after hashing the uncompressed bytes with hashMgr.ComputeHash, the code throws InvalidDataException when the hash length is not 32. The row loop reads each key with reader.ReadInt32 and throws "KEY IS ZERO" when the key equals 0. Both rules are restated as literals. DefaultValue already has TABLE_BIN_HASH_LENGTH, which is 32, and its doc comment wrongly says MD5, so I'm correcting that comment to say SHA-256 is 32 bytes. The zero-key rule exists because the generated key enums use zero as INVALID. A second TDB reader repeats that check, so I'm pointing both at DefaultValue.INVALID_KEY_VALUE, which needs to equal 0.

Using the constants keeps the behaviour the same, as long as INVALID_KEY_VALUE is 0. I'm not adding any new validation. A test should confirm that a row with key 0 still throws, and that a 32-byte hash is still accepted.